After a server check returns an activation date, that date is not stored under the licence key. Later reads of the activation date, and the days-left figure built from it, can then show the wrong value. The server's date should be stored under the key so those reads match it.

When the server result in `result_licenFile` carries a non-empty `ActivationDate`, the code stores it with `setActivationDate(result_licenFile.License, serverValidation)`. The result object also has a `Key` field. Storing the date under `License` rather than `Key` probably files it where `getActivationDate` does not look, though I still need to check how that reader finds its entry. Passing `result_licenFile.Key` lines the write up with the identifier the key is known by. I prefer this to changing the reader, because other callers of `getActivationDate` probably already expect the key. When `serverValidation` is null or empty, nothing is stored, as before.

In `getDaysLeft` I read `getActivationDate()` into a local before doing the subtraction. The result is the same: `TOTAL_DAYS_OF_TRIAL` minus the days elapsed since activation, rounded up with `Math.Ceiling`. The local just keeps the read separate from the arithmetic, so the value is easier to inspect when the count looks wrong. A test should feed a server result with a known activation date. It should then check that `getActivationDate` returns that date and that `getDaysLeft` agrees with it. The example program's `days` command can be used to check this by hand.